When I pick files in the chat sidebar upload area, files of a type it doesn't accept are silently dropped, so I can't tell why they didn't show up. Each new pick should start from a clean state, and every rejected file should trigger a warning that names it.

Right now OnInputFileChanged only calls ClearDragClass() before reading up to 20 files with GetMultipleFiles(20). Any file that fails the acceptance check is skipped, and nothing tells the user. Only accepted files are wrapped and added to SelectedFiles. The handler also never resets state from an earlier pick, so leftovers from a previous selection can probably carry over. The component already has a Clear() method, and that is a better first step than ClearDragClass. I still need to check that Clear() awaits cleanly, also resets the drag styling, and doesn't trigger anything unwanted, such as an extra notification to the parent.

For rejected files, I'll add an else branch on the existing acceptance check. It calls Snackbar.Add with the file name and Severity.Warning, which fits a skipped file better than an error. If every file is rejected, SelectedFiles stays empty and the `SelectedFiles.Any()` branch is skipped as before, but now the user sees one warning per file.

A test should pick a mix of accepted and rejected files and check three things. Each rejected name produces a warning. Only the accepted files end up in SelectedFiles. A second pick replaces the first one rather than adding to it.